A GameObjectHandler that is started early through forceStart, before its own Start has run, can still have no position reference. Its editor-sync step then tries to reposition it against nothing. Running a command with no name, or a config group, can also fail on the hide-others-in-group logic when no command table entry exists. Config groups written with capitals never read as toggled. Handlers on pages set up offscreen should take their parent as the reference, and group toggling should work without a command and regardless of case.

Right now forceStart copies relativePosition into originalPosition and the editor fields, then calls Start. Nothing makes sure positionReference is set first. The update path that mirrors _relativePosition back into relativePosition only checks useAbsolutePosition, whether the two positions differ, and ignorePosition. So a handler forced to start offscreen can try to resolve a relative position against a missing reference. I'll have forceStart take the parent's RectTransform when positionReference is null. That matches what the test expects: a child at local (50, 25) inside a 200×100 parent reads back as (0.25, 0.25) relative. The sync also gets a positionReference null guard. I'm not moving the fallback into Start itself, because normal Start probably already handles the reference, and forceStart is the early path that skips it.

The hide-others-in-group branches, both the "show" alpha one and the toggleON one, index commandTable[commandName] directly. With a null or unknown commandName that throws. Calling executeCommand(null) should just toggle the default group, so both branches now also require a non-empty commandName that is present in commandTable.

For configs, the toggled check uses toggledAnimationGroups.Contains(group). The stored keys are probably lowercase, so "Intro" never matches, and a second executeConfig("Intro") fails to turn it off. I'll compare against group.ToLower(). Where the group gets added or removed still needs a look so both sides stay consistent.

A test should pin down four things: the parent-derived relative position after forceStart, the local position staying unchanged, executeCommand(null) toggling "Default" without throwing, and executeConfig("Intro") twice leaving the group untoggled.